The 11-byte and 5-byte label classes L_C_BN11 and L_C_BN5 sit in a grab-bag file with unrelated structures and records. Labels should live together with the other fixed-width labels so the code is easier to find and maintain. Their public behaviour must not change.

Right now L_C_BN11 and L_C_BN5 are defined in a mixed file. That file also holds the promotion-level value, R_StackedReportTable and R_PluEanVmp1Data, each split off by "FileData - Structure/Record" comment banners. This file already holds the small label classes such as L_C_BN2, all built on L_C_BN with a size type. The two larger labels belong here too. I'm moving them as they are: same [Serializable] attribute, same summaries, same internal constructor that takes label_name, and the same bases, L_C_BN<SIZE_11> and L_C_BN<SIZE_5>. Serialization and callers that build them inside the assembly should see no difference. Nothing is renamed.

The other half of the move is removing both classes from the old file. Otherwise the namespace ends up with duplicate type definitions. The records that were there are going to their own files as part of the same reorganisation. No behaviour changes. A build that compiles, plus an existing round-trip test on a record using these labels, should be enough to confirm it.